Internet sharing stops when the hotspot is turned off or the window closes, and users can tick "don't remind me again" on those warnings. That choice is stored but never read back, so the warnings cannot respect it. Each warning should appear unless the user has opted out.

Today this settings class has only `SetNoRemindTurnoffHopstpoWarn`, which writes "Yes" or "No" under `NoRemindTurnoffHotspotKey`. Its summary describes the close warning, which is wrong for a turn-off key. Nothing here reads either the turn-off key or `NoRemindCloseWindowKey`. So the window's new `Window_Closing` handler, which passes the stored close preference to `ConfirmIcsWarn`, has nothing to call. I'm adding `GetNoRemindTurnoffHotspotWarn` and `GetNoRemindCloseWindowWarn` beside the setter, and fixing its summary so it says that turning the hotspot off stops internet sharing.

I'm returning the raw string rather than wrapping it in `IsTrue` the way `AsymmetricModeKey` is read, because the confirm helper takes the stored value as it is. A key that was never written probably reads as empty, and that must still count as "warn". I also need to check whether the close key has a setter yet. A test should write "Yes" and read it back through each getter, and check that an unset key is not "Yes".